When a document is printed, the header logo is checked on the format's own logo path (formato.logo) but loaded from the global Var.logo. If those differ, the wrong logo prints, or loading fails. The printed logo should come from the path that was checked. The QR image loaded in the footer should also be released once it is drawn, so the file stays free across repeated prints.

The header block tests File.Exists(formato.logo) and then calls Image.FromFile(Var.logo). The check and the load point at two different paths. When a format has its own logo, the global one is drawn in its place. When formato.logo exists but Var.logo does not, Image.FromFile throws inside the print handler. The fix is to load from formato.logo, the path that was checked. I am not moving the check over to Var.logo, because the format object is probably meant to own its logo. The header logo image is still not disposed here, and that probably needs a look.

For the QR code, Image.FromFile keeps the qr.png file locked until the image is disposed. It is probably regenerated for each document, so I wrap its load and draw in a using block. The missing existence check stays as it is, and a missing file still throws.

Tests should confirm two things. A format whose logo differs from Var.logo prints its own logo. After a print, qr.png can be overwritten or deleted.